Several GeneralLedgerUI forms filter the ClinikCustomersInfo lookups by CustomerTypeID using bare numbers like 1, 3, 4, 5, 6 and 7. A reader cannot tell which customer type each number stands for, and the values are easy to mistype or drift apart between forms. Each lookup should state by name which customer type it lists, with no change in behaviour.

In this form the doctor search combo, cmbSrchDoctor, is fed by a ClinikCustomersInfoBFL whose Criteria is an EqualCriteria on CustomerTypeID with the literal 3. Only the comment above it and the combo's name say that this means doctors. Other forms repeat the same pattern. They use 1 for personnel, 4 for secretary, 5 for scrub, 6 for anesthesia doctor and 7 for anesthesia tech. Nothing ties these numbers to the meaning. I want to use the ClinikCustomerType enum in Braviro.SOLRONOR.Common. Here that means adding the using directive and passing (int)ClinikCustomerType.Doctors. I cast to int so that EqualCriteria keeps getting an integer, the same as before, and the generated query probably does not change. A set of per-form constants would only spread the magic numbers around again.

The risk is the enum's values. Doctors has to equal 3, and every other member has to match the literal it replaces. I need to check the enum definition for that. Every form that filters by CustomerTypeID has to change the same way, including the combined personnel-and-department criteria. A test should check that each enum member's integer value equals the old literal, so that each lookup returns exactly the rows it did before.